The local variables in ObjectCoordinate.getDimensionsAsString have meaningless names like indexN, indexA, indexM and indexX, so the width, height, unit and result strings are hard to tell apart. Rename them so the method reads clearly, with no change in behaviour.

Right now getDimensionsAsString fills indexN from getWidth and indexA from getHeight. indexM holds the unit suffix, which is " cm" and becomes "\"" when StartupWizard.us is set, and in that case both values are divided by Configuration.US_MEASURES_CONSTANT and rounded. indexX holds the output text: "Width: …" always, plus "\nHeight: …" when height is not Vector3.zero. None of these names say what the variable holds, so anyone reading the method has to trace each one back.

I will rename them to widthValue, heightValue, measure and dimensions. This is purely local and nothing outside the method can see these names. I am not touching the logic, the rounding or the string literals. That means the US branch, the check for a zero height and the output format all stay exactly as they are. A test should pin that output down for metric and US settings, both with a zero height and with a non-zero one, so the rename can be confirmed to have changed nothing.